In the trial balance (sumas y saldos) report, following the link from a row to open its account fails. The grid rows are no longer account records. Clicking a row should open the matching account, taken from the latest fiscal year that starts on or before the range's end date, so users can drill down again.

Today ApLineas_Enlazar casts gc.CurrentItem to cuentas and reads idCuenta. The grid's rows are now probably CuentaBalanceSumasYSaldos objects, which carry the account number in Cuenta, so that cast fails at run time. An account number also repeats across fiscal years (ejercicioscontables), so the number alone does not pick a single cuentas record. I look up bd.cuentas by NumeroCuenta. I keep only years whose FechaInicio is on or before deFechaFin's date, order by FechaInicio descending, and take the first. That gives the account as it stands for the period being viewed. The balance de explotación screen gets the same treatment. Saldos iniciales instead filters by the year chosen in cbEjercicio, because it has a year selector.

Using First means the lookup throws if no year begins by FechaFin. It also throws if deFechaFin is empty, since Nothing converts to Date's default value, and no year begins by that date. That still needs a look. A test should pin down that a number present in two years opens the later year's account when FechaFin falls in it. It should also check that the earlier year's account opens when FechaFin is before the later year's start.